The CategoryKind members are named Value1, Value2 and Value3, which says nothing about what each kind is for. Call sites that load pupil-entry kinds, mark categories or class-entry kinds are hard to read and easy to mix up. The members should have meaningful names, and behaviour must stay exactly the same.

In this editor, the entry-kind combo is filled with a placeholder "(kein Eintrag)" item with Id 0. The kinds from GetCategoriesByType(CategoryKind.Value2) are then appended. Elsewhere, Value2 is used for pupil-entry kinds, for example in the form titled "Arten von Schülereinträgen". A test saves a category with Type = 2 and expects to read it back through Value2. Value1 is used for the mark/rating categories filtered by Option1, and Value3 for class entries. The opaque names are the only problem. I will rename the members to PupilEntry, Mark and ClassEntry and keep their underlying values, so stored Type integers still match.

The rename has to reach every reference: this combo, the class-setup and import code, the pupil-marks views, and the tests. Code that calls the controller's A(...) overload probably needs the same update. Nothing else in the combo setup changes. The existing test already pins the behaviour: a category saved with Type 2 must come back from GetCategoriesByType(CategoryKind.PupilEntry).